In the configurator, the routines that configure the diff-zoom motor and the focus/LLC motor over LSS both store the parsed serial number in a local named ddRingSpotSerialNumber. That name belongs to a different device and makes the code misleading. It should be renamed so each method names the serial number it actually handles, with no change in behaviour.

Two methods read a serial number from a text box, either txtSerialNumberDiffZoom or txtSerialNumberFocusLlc. Each passes that text through ParseZygoSerialNumber and puts the result in a uint called ddRingSpotSerialNumber. That value becomes the last argument of the IdentityObject used for the LSS switch-mode-selective command. The name probably came from copying a DD ring/spot routine and was never updated. The logic is correct. A reader scanning these methods, though, would think the wrong device's serial number is being sent, which hurts when you are debugging which node answered the selective switch.

I'll rename the local to diffZoomSerialNumber in the diff-zoom method and focusLlcSerialNumber in the focus/LLC method. I'll also update the IdentityObject construction that uses it in each method. I won't pull the repeated parse-and-assemble code into a shared helper. That would be a bigger change, and the goal here is only clarity. Each local is scoped to its own method, so nothing else refers to these names. The vendor ID, the product code and the 0x00 revision stay the same. No new test is needed beyond confirming the project still builds and each configure path still sends the serial number from its own text box.